Sticky wilds are not checked on the multi-engine machine 158. When the free-spin cheat starts free spins there, the scatter win that gives them should play on every engine that plays, all at once, and the kept sticky wilds (icon 32) should then be drawn over their cells. Today the sticky-wild test covers only single-field machines, so a break on 158 would go unnoticed. I want 158 added to that test with wild 32, and its expectations should hold for a wild reel on the base game's field rather than the view's last column.

The sticky-wild test takes a machine and a wild icon. It replaces that icon with the next one on every strip and fills the last strip entirely with the wild. It then asks for a free spin through the cheat and waits until the entities engine holds as many sticky entities as there are rows. Finally it asserts that restoredIconsIndexes equals row * reels - 1 for rows 1 to configuration.Rows, meaning the last column of the view. That works when the configuration's reels and the view's first row describe the same single field. Machine 158 is multi-engine. Its base game stands on the first engine's 5x3 field at the view's top left, so its last configured reel is not the view's last column, and its configured rows are not three.

For 158 I put the wild on reel index 4 and force Rows to 3. The expected indexes become row * reels + wildReel for rows 0 to Rows - 1, where reels is still the view's width from viewReels[0]. For the other machines wildReel is Reels.Count - 1. That gives the same sequence as before, as long as the view width equals the configured reel count, which is probably the case for those single-field machines. I prefer this to a special assertion for 158, because one formula with the column as a parameter keeps a single expectation. I also take wildReel from the configuration before rewriting the strips.

The fixture needs a sound for the wild. Icon 32 is the icons' 33rd, so the slot's sounds object gets a control sound_33 and a player sound_33_player bound to it. The engine probably looks that sound up when it draws or plays the sticky wild on 158. I will check that the other cases don't rely on the sounds object holding only its two sounds.

On the production side, the free-spin animation for multi-engine machines probably builds its scatter animation from single-engine data. So I override CreateScatterAnimation in MultiEngineFreeSpinAnimationComponent. When _reelEngines is set, it runs one ScatterLineAction per engine in parallel, each with that engine's sub view reels, sub win lines, line model, render objects and scatter icons. Otherwise it falls back to the base animation. The new test case should confirm that 158 reaches the point where all three sticky cells are drawn, and that each cell's drawn entity sits over its position in the view.